The tutorial test is loose in a few places. NewGame returns the save directory from Game.Start, but nothing in the test uses it. The Big Top step waits a fixed 40 frames before tapping the tent, which hides whether the tap works as soon as the state reads "Show Big Top". The test also never checks that the tutorial puts its guidance on screen and takes it away again. The test should pin down the arrow pointing at the shop, the arrow's removal once the first attraction is bought, and the collider shown during the vending-stand step.

Right now NewGame keeps the string that Game.Start returns and hands it back, and no caller ever reads it. The same leftover is in the quest tests' Park helper, so I'll make both helpers void and stop capturing the directory. That directory was only needed by exploratory code that is being dropped alongside, such as the repair-explore test in the reward tests that built a notifications path from Park().

Next are the assertions on the tutorial's visual guidance. While the first tip reads "This is your circus! Tap the shop to build your first attraction." and only ShopButton is enabled, a TutorialArrow(Clone) should exist. Once BuyFromShop has placed the Ring Toss, that arrow should be gone, so I assert null right after looking up the RingToss(Clone) collector. When the state is "Build a vending stand", a TutorialCollider(Clone) should be present. That check goes before the camera drag, because the collider is probably what stops the pan, and the test already asserts the camera position stays unchanged.

The Game.Frames(40) before TapOn("Bigtop(Clone)") looks like padding. I'll remove it so the tap happens right after the state assertion. If the Big Top only takes taps after some animation, the "Select slot 1" assertion will fail and show that, which is better than a magic delay. The alternative is a Game.Until on some readiness condition, but I'd add that only if the plain tap proves flaky.

For edge cases, the find calls depend on the "(Clone)" suffix Unity gives instantiated prefabs, so they match only if the tutorial instantiates these objects rather than enabling ones already in the scene. The changes to QuestManager and QuestPopupControl are separate fixes and need nothing from this test.